In the chart view model, the local variables in the chart setup and axis-range code have meaningless names such as dataSource2, num and num2. That makes it hard to see which data source feeds the analog output chart and which value is the axis minimum and which the maximum. They should have descriptive names. Behaviour must not change.

When AnalogOutputChartEnabled is set, the chart setup builds a NumericSignalOverTimeDataSource from the IOutputCurrentSignal and adds it to AnalogOutputChart as "Current". The local is called dataSource2, which tells a reader nothing. In the axis update, the tuple from GetMeasurementRange is taken apart into num and num2 and handed to SetAxisYRangeByCode. Nothing in those names says which one is the lower bound. I will rename them to outputCurrentDataSource, min and max. Min and max follow the order in which the tuple is deconstructed and passed to SetAxisYRangeByCode, so the argument order stays exactly the same.

This is a rename only. All three locals are used right after they are declared, so no other line in their methods refers to them. The Ssc1 view model has the same problem with config and config2 for the hysteresis sliders, and it gets matching descriptive names. No new test is needed. The existing chart behaviour, including re-scaling the axis when the rod length or the unit changes, should stay the same.